In the ZRK summary rows, the "first date" columns (DzPierw_1 and DzPierw_2) never show a real document date. For every partner row they stay at the empty initial date, while the "last date" columns (DzOst_1, DzOst_2) fill in correctly. Each first-date column should hold the earliest realisation date (DzReal) among the documents that fall in its period. When a row has no documents in a period, that column should stay empty. Users rely on these dates to see when activity in each period began, so an always-empty first date makes the summary misleading.

When a new ROB_ZRK row is created, its date fields start at Dates.InitialDate, and the comment there says that value is the starting operand for the Min and Max calls in RowInitialize. For each document whose DzReal falls in one of the two ranges, RowInitialize sets DzPierw_n to Numbers.Min of DzReal and the current value, and DzOst_n to Numbers.Max of the same pair. Max works because the initial date probably sorts before any real date, so the first real date replaces it. For the same reason Min keeps the initial date forever, which is exactly the symptom users see. The empty start value is meant as "not set yet", but Min treats it as a real, very early date.

I'd rather not seed the row with some far-future date so that Min works. The row reset is shared with the other fields, and an unused period would then show a bogus far-future date instead of an empty one. Instead, in both range blocks, I check whether DzPierw_n still equals Dates.InitialDate. If it does, I take DzReal as it is; if not, I keep the Min. DzOst_n stays on Max, which is already correct. A row with no documents in a range keeps the initial date in both columns, as it does now. One small edge case: a document whose DzReal is itself the initial date simply leaves the field unchanged, which is harmless. The comment where rows are reset needs rewording so it no longer claims the initial date feeds Min and Max.

A test should take a fresh row and feed it in-range documents with dates in mixed order. It should check that DzPierw_n ends up as the earliest date and DzOst_n as the latest, for each range on its own. It should also check that a range with no matching documents keeps the initial date in both of its fields.